SOLTAZO's runtime only handles file paths correctly on Windows. The working directory always gets a backslash appended. A command file or data file is treated as absolute only when its path contains a drive colon. On Linux or macOS, an absolute path such as /home/user/run.cmd is therefore treated as relative and glued onto the working directory, which breaks runs. Path handling should follow the host platform's conventions so command files and data files resolve the same way on every OS.

Right now the working-directory property defaults to Environment.CurrentDirectory plus a literal backslash. When a user sets it, the code appends a backslash unless the value already ends in one. The runner decides a command file is absolute by checking for a colon. If there is none, it joins the file onto the working directory by plain string concatenation. Otherwise it resets WorkingDirectory to the file's directory. On Unix, every one of these assumptions is wrong. Rooted paths have no colon, and a forward-slash-terminated directory gets an extra backslash. The fix is to use the framework helpers: Path.DirectorySeparatorChar for the trailing separator, Path.EndsInDirectorySeparator to avoid doubling it, Path.IsPathRooted to detect absolute paths, and Path.Combine to join them. This is better than adding a second hard-coded check for '/' because it covers both separators and whatever root forms the runtime recognises.

The IO helper that resolves relative file paths has the same colon test and manual backslash joining, so it needs the same treatment. Its colon check was probably also letting connection-string-like values through unchanged. Once that check becomes IsPathRooted, I keep those values passing through by also accepting anything that contains '='. The report writer calls Path.GetDirectoryName on a path that may be relative or null. I guard against null and resolve the path with GetFullPath before checking that the directory exists. Tests should cover a rooted Unix path, a relative command file, a working directory with and without a trailing separator, and an '=' value passing through.